The test helper that injects cached user parameters ("yhcs") marks the existing cache as belonging to the current user. That cache may have been loaded for a different user, so tests can see another user's settings. Each test should get a fresh, correctly owned cache that does not outlive it.

WithCachedParameters reads the static cache field from SystemUtil through reflection before doing anything else. For "yhcs" it then sets yhcsUserId to SystemUtil.userId. The cache it already holds is whatever some earlier code loaded, possibly under a different user ID. Relabelling it makes that dictionary count as the current user's parameters. The test values are merged into it, and any stale entries from the other user stay behind, which can make results depend on test order.

I want to null the field right after setting yhcsUserId, and only then read it. The cache then always comes back null for "yhcs", so `created` is true and a new dictionary is built. I expect the existing `created` branch at the end of the helper to reset the field, but I still need to confirm that it does. Other cache fields keep their current reuse behaviour. A test should run the helper after the cache has been filled for a different user, check that none of those stale keys appear inside the body, and check that the cache is empty afterwards.